Each reader's CopyFrom copies its DTO field by field by hand. Whenever a DTO gains a field, the copy silently drops it, and some readers also forget to carry over the validity flag. CopyFrom should produce a full, independent copy of the source data that keeps working as DTOs evolve.

Today GReaderWflsssl.CopyFrom builds a new Dto and assigns seven properties by hand: nazev, druh_zas_txt, druh_zas, sablona_sluzeb, aktivita, soubor_obr_m and soubor_obr_v. It then copies DataValid. Any property added to the Dto later goes missing from the copy without warning. The same hand-written pattern appears in many sibling readers. In a few of them, such as GReaderAdmGinskey, GReaderGinccst, GReaderGincsve and GReaderAdeSrvstzd, it also skips m_bDataValid. That leaves the copy's validity flag out of step with its data.

I'd rather route every reader through one shared GDtoConverter.DeepClone(from.Data) than keep patching property lists. That way the copy follows the DTO definition automatically. I'm choosing a deep clone over a shallow MemberwiseClone so that any reference-typed members aren't shared between the two readers. I'm assuming from.Data is never null, since the old code dereferenced it too. I still need to check how DeepClone handles null input and any non-serializable members. Tests should confirm that every property round-trips, that DataValid is copied, and that changing the copy leaves the source unchanged.